The print command still goes through the old static GlobalSettings for its printer settings. It saves them by writing Config.xml itself. The rest of the application has moved to the central configuration manager and to per-person profiles. The rendering engine's ToImageEx also no longer takes the view as its first argument. So printing has to read and store the chosen PrintDocument in the shared configuration properties and persist them through the manager. It also has to call the engine the new way. Printing behaviour must stay as it is today: chosen printer settings are remembered, and the page range is honoured.

Today the print command builds a PrintDocument and shows the print dialog. If the user confirms, it stores the document in GlobalSettings.PrintDocument and calls GlobalSettings.SaveConfigurationToFile("Config.xml") before printing. Pages before FromPage are removed from the front of a cloned list, and each page is rendered with Engine.ToImageEx, passing ActiveView as the first argument. Afterwards, if the stored PrintDocument is non-null and really is a PrintDocument, it is disposed and replaced with a fresh one. The problem is that GlobalSettings is the old settings path. Configuration now lives behind EBConfigManager, so this command writes to a store the rest of the app probably no longer reads. The engine signature has also dropped the view parameter, so the current call likely no longer compiles.

I fetch the properties object once, near the top where the PrintDocument is created, with EBConfigManager.Instance().GetProperties(). Then both the save after the dialog and the dispose-and-replace in the cleanup block go through the same instance. Fetching it again at each site would also work, but one local keeps the two uses consistent and is easier to read. Saving becomes EBConfigManager.Instance().SaveConfig() instead of naming a file path. Which file is written is now the manager's concern.

The dispose block keeps its existing null and type check on properties.PrintDocument, so behaviour stays the same when the user cancels the dialog. ToImageEx drops the view argument, and the page is still disposed right after rendering. A test should pin down three things. Confirming the dialog stores the document in the manager's properties and triggers SaveConfig. After printing, the stored PrintDocument is a fresh instance rather than the disposed one. The FromPage trimming still starts output at the correct page.